The packet parsing and building code in the device communication class is hard to read. Boolean and alarm bytes are compared against bare literals like (byte)0 and (byte)1. Scratch variables are called temp, tempBytes or dc, and there are redundant casts such as (decimal)10 and (byte)32. A reader has to work out what each literal and variable means before they can check the protocol handling. I want this cleaned up so the yes/no bytes and the locals say what they are. The bytes sent to and read from the device must stay exactly the same.

The class decodes device replies in ParseDataPackage and encodes commands in the Set methods. Yes/no bytes are handled with raw literals. BoolToByte returns (byte)1 or (byte)0. ByteToBool tests data[offset] == 1. The IsAlarming and AlarmEnbled decodes compare against (byte)0, and SoundAlarmEnbled compares byte 39 against (byte)1. The code works, but the literal gives no hint that it is the protocol's "no" or "yes" value. It is also repeated across encoding and decoding, so the two sides could drift apart.

I want one named pair of byte constants for the protocol's false and true values, NEGATIVE and POSSITIVE. The spelling is odd, but the code should use the same name everywhere. I still need to check that they are declared as byte constants next to START_TAG and the other tags, and declare them if they are not. They have to be typed as byte so that BoolToByte's conditional still yields a byte and no cast is needed. I am not going to route byte 39's third state or the record-mode byte 49 through these constants. Byte 39 holds 0, 1 or 2, and labelling the 1 in that three-way encode as "positive" would mislead the reader. Both spots stay as plain 0, 1 and 2 assignments with their existing comments. Decoding byte 39 uses the constants only in the two-way comparisons, where zero means off and one means on without sound. The values are the same, so behaviour does not change.

The other part is naming and casts. In Check_code_caculate, temp becomes checksum. In the tenths reader, temp becomes tenths and the dc local goes away. The serial number bytes become serialNumber, and the remark bytes become remarkBytes. Casts like (byte)0, (byte)32 and (byte)(2) are not needed, because an in-range int constant converts implicitly to a byte element. Multiplying a decimal by the int 10 promotes 10 to decimal, so (decimal)10 is redundant. The int truncation and the shift by 8 still happen in the same order.

Several edge cases have to stay exactly as they are. ByteToBool still treats only 1 as true, so 2 or 0xff read as false. SoundAlarmEnbled stays true for any byte 39 value other than 1, including values above 2. The tenths reader still divides by 10.0f, so any float rounding noise stays in the decimal result. Serial numbers under 7 bytes still return without sending anything, and only the first 8 bytes are copied, after the field is zeroed. An empty remark still sends nothing. A longer remark is still cut to 50 bytes and padded with spaces. The checksum ranges stay the same: bytes 0 to 33 for device information and 57 bytes for the remark.

Nothing outside this class should need to change. None of the renamed locals escape their methods, and no method signature changes. If the constants are new and public, I should check that their names do not clash with anything else in the ConfigurationSoftware namespace.

Tests should pin the wire format. BoolToByte should give 1 and 0, and ByteToBool should read 1 as true and 0, 2 and 0xff as false. The checksum of 0xaa and 0x01 should be 0xab. Reading 0x19 0xFF as tenths should give -23.1 within float tolerance. A low limit of -5.5 should encode as 0xC9 0xFF. Byte 39 should round-trip as 0, 1 and 2 into AlarmEnbled and SoundAlarmEnbled, and byte 49 should follow RecordMode. Finally, the whole SendDataBuffer for a fixed configuration, remark and serial number should match before and after the cleanup.